In the inventory hub form, three display problems show up, mainly when running under Mono or with DPI scaling. Item grid rows stay short, so their text is clipped or not painted at all. The Ventas tab comes up empty after the form loads, even though an insumo is selected. The total label ("N insumos | Total Avalúo: …") gets cut off. Each of these should display fully and correctly.

When the hub reloads a page, it clears ListaItems.DataSource and binds it again to dtData. The rows take their height from RowTemplate, which does not follow the cell font. Mono does not paint text that doesn't fit the row. The fix is to set ListaItems.RowTemplate.Height from AlturaFilaGridCanonica() between the unbind and the rebind, so new rows get the right height. That helper probably sizes rows the same way Fun_Alto_Filas does for legacy grids (at least the font height plus 9), but I still need to check that. Resizing each row after binding would be slower and would flicker inside CargarPaginaSinParpadeo.

In Load, EnterViewMode calls LimpiarCamposDetalle, which empties the Ventas tab. So right after that call I reload CargarHistorial for _selectedInsumoId with RangoVentasIni() and RangoVentasFin(). If no insumo is selected, CargarHistorial should probably cope with that. For lblTotal, the base form's DPI scaling fixes the label width from its initial, shorter text. I set the width from TextRenderer.MeasureText on the final text. Tests should check that rows are at least font height plus 9 tall, that Ventas is populated after load, and that the label width covers the measured text.